The method that shows one random item in RandomItemsShow uses throwaway names like tmpV and tmpObj, which hide that one value is a shared index and the other is the spawned item. I want clearer local names so the index-matching logic reads at a glance.

Right now the method picks a value with Random.Range(0, items.Count), instantiates items at that value, parents the clone under itemPosition, and sets its local position and rotation from localPositions and localRotations at the same value. The names tmpV and tmpObj say nothing about this. The key fact is that one number indexes three parallel lists, and the names should make that plain. I'll call them index and item. The same kind of renaming is going on elsewhere in the project, for example num becoming index in ItemsShow, so this keeps the naming consistent.

This is a rename only. I'm not changing the exclusive upper bound, the cast, or the parent assignment. The existing comment about an empty items list failing still holds, and so does the assumption that localPositions and localRotations are at least as long as items. Tests are not really needed beyond confirming it compiles and the item still spawns in the same place.